A few spots in the cell painting code carry casts that add nothing: a double cast when passing a border line style as the line width, and object casts on reference comparisons between the editor, the renderer and the formatter. They clutter the code and draw redundant-cast warnings. Tidy them up without changing any painting or cell-type detection behaviour.

When a border style's byte value is below 3, the code builds a `LineBorder` with `(int)(byte)common.Style` as its width. The outer int cast is redundant, because a byte widens to int implicitly when passed as the argument, so casting to byte alone gives the same value. In the two cell-type checks, `editor` is cast to object before being compared with `data.Renderer` and `number.Formatter`. `editor` is an `IEditor`, and since interfaces cannot declare their own equality operator, `==` between these references probably already binds to reference equality. Dropping the object cast should keep the same meaning, but I still need to confirm that the declared types of `Renderer` and `Formatter` are interfaces or types with no user-defined `==` that could take over.

The two checks share the same condition, one returning a bool and one returning the `ICellType`, so I change both the same way to keep them in step. A test should pin down that a single object acting as editor, renderer and formatter is still recognised as the cell type, that distinct objects are not, and that thin, medium and thick borders keep their widths.